The boss sometimes misbehaves after a stun. If it is stunned after finishing its third skill, it picks the cycle back up instead of hiding. And when the skill loop starts fresh, it can resume from a stale skill index instead of the first skill. Fix both so the boss follows its intended sequence.

The start path stops any running `_useSkillEnumerator` and launches a fresh `BossUsedSkill` coroutine, but it never resets `curskill`. Any leftover value from an earlier cycle carries over, so I set `curskill = 1` right before creating the new enumerator. In `EnemyHadStun`, the branch that runs when the stun ends restarts both loops and continues from the current `curskill`. It does this even when `curskill` has already moved past skill 3, which is probably the point where the boss should vanish.

I add a middle branch for `curskill >= 4` that copies the hide sequence. It sets `enemyStatus` to `EnemyStatus.Invisible`, invokes `ShowBossAfterInvisible` after 8 seconds, and deactivates the GameObject. Invoking before `SetActive(false)` keeps the same order as the usual hide. I still need to check that `ShowBossAfterInvisible` fires on an inactive object and restarts the loop through the path that resets `curskill`. A test should stun the boss after skill 3 and confirm it goes invisible and reappears starting at skill 1.